Closing a window should fade it out and then destroy it, even while the game is paused. A window shown over a paused game (time scale 0) should not hang on screen or vanish abruptly. It should fade out over the same short time as one closed through state 3.

Today the test covers only the state 3 path: it fades the window out, and after a short real-time wait the window is destroyed. Nothing covers a window closed through CloseWindow(), or a fade that runs while Time.timeScale is 0. If the fade counts scaled time, a paused game would leave the window stuck forever. If CloseWindow() skips the fade, the window disappears at once. I suspect one or both of these, but I still need to check.

I want both paths to share one fade-then-destroy routine driven by unscaled time. I don't want a separate pause-aware branch, because the two paths could then drift apart. The test reopens CreditsWindow, sets the time scale to 0, and calls CloseWindow() just before options.SetState(3). It then checks three things: both windows survive five frames, both are gone after 0.3 seconds, and options counts exactly one fade-out. The Seconds helper probably advances real time. The time scale stays at 0 for the rest of the test, so the later Back() check should still hold. I should confirm that.